When the main window finishes loading, nothing tells the user about plan items that are due but have not been run, or about note reminders due today. These go unnoticed. The main window should show each one in turn at startup, so the user can run, delete or pause the plan item and acknowledge the note.

After its startup work, the main form's load handler at most opens the RSS window (WinUIConfig.FrmRssMsg) and then stops. The plan dialogs and the note reminder form already exist, but the main form does not call either of them. So due items sit in the database until the user goes looking for them. I'll put the reminders in an internal method that is called at the end of load. Keeping it internal lets a test call it directly. For each item from PlanSys.GetPlanItemNoDo I look up its plan. A FundRegularIn plan opens in FrmDoExt, and any other plan opens in FrmDo. Both open with the flag that allows delete or pause. After the plans, each note from NoteSys.GetAwokeByDate(DateTime.Now) opens in FrmDo using its note time.

Each dialog is modal and owned by the main form, and each is disposed before the next one opens, so only one reminder is on screen at a time. If nothing is due, the loops never run. The test should create a due plan item and a note with a reminder set. It should then check that both dialogs appear one after the other and that answering each one closes it.